The output settings screen has fallen out of step with the output tactic enumeration, which other parts of the project now spell as "Termostat". Every place on this screen that handles the thermostat tactic still uses the old spelling. That includes turning the combo-box text back into a tactic, the list of tactics that skip extra settings, and the visibility rules for the timing and temperature fields. The screen must follow the enumeration's spelling so the project builds again. A thermostat output must still be chosen, shown and edited exactly as before.

This view model handles the thermostat tactic in several places. The two combo-box setters compare the chosen text against OutputTactic.Thermostat.ToText() and assign the matching tactic. One check lists the tactics, including the thermostat, whose text needs no extra settings. One visibility property collapses a block for Control, Arm, Off and thermostat. Another collapses its field only for the thermostat. A third shows the temperature controls only for Temperature or the thermostat. All of them name the member Thermostat. The surrounding code in other files is being moved to new enum member names, such as MirevelDeviceLogLevel.Error, MirevelShlTypDetailed.Tech and MirevelProto.AstraM. So the OutputTactic member is probably now Termostat, and every reference here has to follow or the file will not compile.

The fix is a straight rename of each reference to OutputTactic.Termostat, with nothing else touched. I could add an alias member to the enum so that both spellings compile. That would leave two names for one value, and the neighbouring enums are clearly being renamed outright rather than aliased. Comparing raw strings instead of using ToText() would also break the pattern this file uses for every other tactic. The literal comparisons that already exist, such as "Режим охраны", are a separate matter and stay as they are.

What I need to keep intact is behaviour. The combo box lists tactics through ToText(), and the setters map the text back the same way. As long as the renamed member carries the same text attribute, the displayed label and the round trip are unchanged. I should confirm the attribute really moved with the member. One more point needs a look. If OutputTactic values are written to the panel XML by name, renaming the member changes what is saved and what older files contain. That belongs to the enum's own definition and its serialisation attributes, not to this file, but it needs checking before I call the rename harmless. I also need to search the rest of the project for any remaining Thermostat references, such as converters, XAML bindings and the output model.

A test should set each combo-box setter to the thermostat's display text and check that the tactic becomes Termostat. It should check that the Control, Arm, Off and thermostat visibility property collapses for a thermostat output. It should check that the thermostat-only property collapses for it and stays visible for others. It should also check that the temperature block is visible for Temperature and the thermostat and collapsed for, say, Control.